Pond routing and the related hydrology checks still look up elements, support data, result sections and data types with older identifiers that no longer match how the domain data set registers its element managers and output sections. As a result, outlet structures, composite outlet structures, routed pond results and catchments can fail to be found, or be classified wrongly. Pond routing, outlet rating curves and the hydrology "has results / validate / calculate" paths should resolve the same managers and sections that the rest of the model uses, so routing and validation work on real projects.

The routing code mixes two naming schemes for type IDs. When it classifies the outlet node of a pond, it compares the node's numeric type against DomainElementType.StageStructure. When it builds the modeling element that drives the pond route, it passes DomainElementType.HydraulicStructure. When it fetches the composite outlet support manager, it asks for SupportElementType.HydraulicStructure. When it reads routed volumes and elevations back, it requests OutputSectionType.PondRouting. The rating-curve element for a single structure is created with DataType.OutletStructureRatingCurve. Meanwhile the same file already reads pond results with DomainElementType.PondElementManager. That suggests the element-manager IDs are the canonical keys, and the other identifiers are probably stale or at least do not match what DomainDataSet and the output reader register.

I see two possible fixes. One is to map the old identifiers onto the new ones in a single place. The other is to use the manager-based identifiers directly at every call site. A mapping layer would keep two vocabularies alive and hide future mismatches, so I am going with direct replacement. Outlet structure nodes become DomainElementType.PondOutletStructureElementManager, both the fallback in GetOutletStructureNodeForPondIDImpl and the type passed into PondRouteHHModelingElement. The composite outlet support manager becomes SupportElementType.CompositeOutletStructureElementManager, in both places where it is fetched. The time-variant section becomes OutputSectionType.Ponds. The per-structure rating element uses DataType.FRMOTRATEALL. I don't know the meaning of that name beyond its use here, so I'll confirm it is the data type the engine expects for the rating of a whole composite outlet.

The control-structure check needs care. The comment says a stage structure never has a control structure, and the branch sets prr.HasControlStructure to 0. Once the comparison is against PondOutletStructureElementManager, I need to confirm which outlet nodes actually carry that type ID. If every pond outlet node carries it, the branch would always skip engine validation. That is a behaviour question I have to settle before relying on the new comparison, and the comment may need rewording to match whatever the ID really denotes.

The hydrology side has the same problem. The catchment manager is currently fetched with HydrologyCatchmentHydraulicElementType.PpkStormSewerCatchmentType in HasHydrologyResults, the results check, Calculate, Validate and the EPA SWMM branch. All of these should use DomainElementType.CatchmentElementManager, so that catchment counts and active-catchment collections come from the manager that actually holds them. The early-exit rules stay as they are. No catchments counts as results present, and no active catchments counts as success for Calculate and Validate. They just operate on the right manager now.

Other code probably references the old identifiers too. Callers of the outlet-node lookup, the writers of the Ponds output section, and any code that creates outlet structures with the old type IDs need a search. If old and new identifiers share values, nothing persisted changes. If they differ, existing projects may store IDs under the old ones, and I need to check that before relying on the swap.

Tests should cover several cases. Routing a pond whose outlet is a composite outlet structure should find the structure through the reference field, build the outlet structure list from the composite support manager, and produce a rating curve. Reading results should return non-null volume and elevation arrays from the Ponds section. The HasControlStructure flag should be checked for a pond with a stage-only outlet and for one with a controlled outlet. The hydrology entry points should report the correct catchment count, including the empty-manager and all-inactive cases.